The simulation controller's stats-reporting code is hard to read and does pointless work. A local holding run-time ticks has a meaningless name. The elapsed play time is rebuilt from the same seconds value three times to get days, hours and minutes. A thirty-element double array is allocated on every refresh and never used. The per-mine loop unpacks key/value pairs only to ignore the key. I want this tidied so the code says what it does, with the reported values and behaviour left exactly as they are.

Right now the tick snapshot copies m_realRunTimeTicks into a local called output_1 via Interlocked.Exchange and then builds m_realRunTime from it. The name tells a reader nothing. I'll rename it runTicks and keep the exchange and its comment about not reading a half-written 64-bit value unchanged. That is only a rename, so the concurrency behaviour stays the same. Further down, `time` is assigned TimeSpan.FromSeconds(current.m_timePassed) before days, again before hours, and again before minutes. The input is identical each time, so a single TimeSpan gives the same Days, Hours and Minutes. I'll compute it once and read all three fields from it.

The `pps` array of thirty doubles is allocated on every refresh and never touched. Its comment already admits nothing fills it, so I'll drop it. I'll reduce the comment to the useful part: counter indexes m_mineProgressStatsArr, which the existing comment says has ten slots. The foreach goes over KeyValuePair entries of m_progressControllerState and pulls out `id` and `state`. I should confirm `id` has no later use in the loop body, since the rest of that body isn't in front of me. If it really is unused, iterating `.Values` directly and naming the loop variable `state` lets the body compile unchanged. The other option would be keeping the pair and discarding the key, but that is just noise.

Enumeration order over a dictionary's Values should match the order over its pairs, so the mine numbering stays the same. The loop still writes m_mineProgressStatsArr[counter] with no bound check against the ten slots. I'm not changing that here. A test should show the day/hour/minute fields, the run time and the per-mine strings are identical before and after for a fixed simulation state.